The sign-up form is fragile when something goes wrong. If the duplicate-username check or the insert throws, for example because the database is locked or missing, the shared connection stays open. The next Register click then fails at the point where the connection is opened, until the form is restarted. Each time the form is created, its rounded-corner setup also leaves a native region handle behind, so the count grows as forms are opened again and again. The connection should always close after a registration attempt, whatever happens, and building the window shape should not leak handles. Visible behaviour must stay the same.

The form keeps one connection, `con`, as a field, and several handlers share the same registration logic. Each handler checks that `PasswordText` matches `ConfirmPasswordText` and then calls `con.Open()`. It counts rows in DB_USERS with a matching Username. If the count is above zero it shows "Username already exists". Otherwise it inserts the username and password, clears the three boxes and shows the success message. `con.Close()` is the last statement before `return`, so any exception from `ExecuteScalar`, the `(int)` cast or `ExecuteNonQuery` skips it. The connection is left open, and the next attempt's `con.Open()` probably throws because the connection is already open.

The constructor has a second, quieter problem. It passes the result of `CreateRoundRectRgn` straight into `Region.FromHrgn` and never frees the native handle. As I understand it, `FromHrgn` builds its own region from the handle, so the original GDI region is still ours to free, and one leaks per form instance. Keeping the handle in a local and calling `ReleaseHrgn` on the new Region after assigning it frees it, and the window keeps its 20 by 20 rounded corners. The login form, the number, exchange, programming and financial calculators all build their shape the same way, and they get the same fix.

For the connection I wrap everything after `con.Open()` in try/finally and close in the finally. The obvious alternative is a `using` block. But `con` is a field reused across clicks, and disposing it would break the next attempt, so I'd have to create a new connection per click and touch wherever `con` is built. Try/finally keeps the field and its lifetime as they are and only makes sure it is closed. I add no catch. An exception still propagates as before, and turning it into a friendly message is a separate decision. The login handlers, which open `con` the same way and close it only in their failure branch, get the same wrapping so both outcomes close it.

Edge cases are few. If `con.Open()` itself throws, the try is never entered, and there is nothing to close. The `return` after the block still runs after the finally on the normal path, so the "Passwords do not match" message still only shows when the passwords differ. Both the duplicate and success branches now run inside the try, and their messages and field clearing are unchanged. The command objects stored in `cmd` are still not disposed. That is a separate matter and I'm not changing it here.

The registration code is copied across several handlers, and I'm tempted to pull it into one method. I keep the structure and apply the same wrapping to each copy so the change stays narrow and easy to check. Folding them together can come later.

A test should make the count query fail, for instance by pointing at a database without DB_USERS. It should check that `con.State` is Closed afterwards and that a second attempt reaches the query instead of failing at `Open`. A successful registration and a duplicate username should still leave the connection closed. For the region, creating and closing the form many times should keep the process's GDI object count flat, and the form should still show rounded corners.